When a tower's info panel is closing and the player clicks that same tower again, or the panel is reopened, during the short fade-out, the panel ends up hidden. The fade finishes and hides it even though the player just asked for it. Reselecting or reopening during the fade should leave the panel visible and showing that tower.

Right now the hide path starts a DOTween that fades myWidget.alpha to 0 over timeToAnimate. It keeps no reference to that tween. When the tween completes, it calls view.Hide(), and after the fade it clears the selection. The show path sets alpha to 0, runs view.Init(saveTower) and activates the object, but the old fade keeps running and its OnComplete still fires and closes the panel that was just shown. There is a second route to the same bug. A repeat click on the same tower takes the early "refresh only" branch because saveTower == towerBase, since the selection is cleared only when the fade ends. So that click never fades back in.

I'll hold the fade in a hideTween field. Show kills it and nulls it. Hide kills any earlier fade before starting a new one. OnComplete nulls the field. The repeat-click shortcut also gets a check that hideTween is null, so a click during a fade goes through the normal show path.

Tests should check two things: clicking the same tower mid-fade leaves the panel visible, and calling hide twice in a row produces only one completion.